When a real-name ticket kind is sold and visitors are entered through its 证件 dialog, the visitors are not each recorded against the ticket they were sold. Each visitor should be tied to its own ticket number so that identity records match the tickets issued.

Right now, when the dialog's rows are copied into Grid证件, dialog columns 11, 12 and 13 are mapped to grid columns 8, 9 and 10. Column 8 of Grid证件 holds the ticket number, and copying a dialog value into it means the document rows never carry the real ticket number for each sold ticket. The fix is to map dialog column 11 to grid column 9 and dialog column 12 to grid column 10. Column 8 then stays empty until, after all rows are added, I call buildticketnum(TicketId, timelimid), which probably fills in a distinct number per row. I am assuming dialog column 13 is not needed. Column 11 stays "0".

The sibling form has the same copy loop with the same index table, and the comment there says both sets of indexes must change together. That form gets the same remapping and the same buildticketnum call. A test should sell two tickets of a real-name kind at the walk-in screen with two IDs entered. It should then check that t_CardNoAndPeople holds both ID numbers with different Cardno values.